The editor misbehaves in several ways. Toggling word wrap touches the editor from a background thread, which throws under a debugger. Ctrl+End closes the app instead of moving to the end of the text. When running C# or VB code, cancelling the save dialog still compiles to a placeholder file, and harmless compiler warnings, such as an unused variable, are reported as failures. Each of these should behave as a user expects.

BackgroundWorker12_DoWork calls WordWrap directly, so the FastColoredTextBox and the menu items are changed from the worker thread. It usually gets by, but with CheckForIllegalCrossThreadCalls on it throws. I'll marshal the call to the UI thread with Invoke and a MethodInvoker wrapping WordWrap. That keeps the worker plumbing as it is, and I don't have to rework how the menu items start it. A test can turn CheckForIllegalCrossThreadCalls on around the existing toggle test and turn it off afterwards. The Exit item's ShortcutKeys is a strange OR of LButton, RButton, Space and Control. That works out to Ctrl+End, so the menu swallows the key before the editor sees it. It becomes Alt+F4, and a test should check that Ctrl+End is not a shortcut that is defined.

In both run handlers, a cancelled SaveFileDialog leaves f as "?.exe", and compilation goes ahead anyway. Returning in the else branch stops that. The error check uses Errors.Count > 0, but that collection also holds warnings, so a program that compiles cleanly with a warning is shown as failing and never runs. Errors.HasErrors counts only real errors. The C# case in the run test should add an unused local so that a warning is raised and the program still has to compile and run. The error listing still loops over every entry, warnings included, which is acceptable when real errors exist.